The call to GetDeviceType wraps every single-character slice of the address string in a redundant Convert.ToString, so it reads as if a conversion were needed. The call should pass the substrings directly and keep the same device-type lookup behaviour.

Right now the code takes four one-character slices of `add`, at positions 0, 2, 3 and 4, and feeds each through Convert.ToString before passing it to GetDeviceType. Substring already returns a string, so each Convert.ToString(string) does nothing. The only effect is clutter that makes a reader wonder whether some other type was expected. I'm dropping the wrappers and passing `add.Substring(...)` straight in. The out parameters sModel, sDevicetype, sCodertype and sBearingtype, and the check that none of them is empty, stay exactly as they are.

On edge cases: Convert.ToString turns a null string into null, and Substring never returns null, so nothing changes there. If `add` is shorter than five characters, Substring throws either way, so that behaviour is also unchanged. This is purely a readability cleanup and needs no other edits. An existing test that feeds a known address and checks the four resolved outputs would confirm behaviour holds.